Two spawners misbehave at the edges. RedSpawner keeps respawning terrorists after its enemy budget is used up when several die together. LaserCleanerSpawner ignores its rotating spawn point and breaks when there are fewer points than cleaners. Both should behave, and tests should lock that in.

In RedSpawner the respawn loop walks every entry in redT. For each terrorist that is dead and can spawn, it decrements totalenemies and calls reSpawn. Nothing checks whether totalenemies has already reached zero. So when two runners are down in the same pass with only one enemy left to spend, both come back and the count probably goes below zero. I'll add a totalenemies != 0 condition to that check so the budget caps respawns. In LaserCleanerSpawner, CurrentStaticSpawn is advanced and wrapped back to 0 when it reaches SpawnPoints.Length. But ReSpawnAtPoint is then called with SpawnPoints[i], the cleaner's own index. With a single point, the second cleaner probably indexes past the array. Using SpawnPoints[CurrentStaticSpawn] applies the wrap. The wrap only happens when totalStatic != 0, which I should keep in mind.

The tests need to pin down both cases. A two-runner scene should give exactly one "Respawned" and end with totalenemies=0 and spawnactive=false. A one-point laser scene should show L2 waking at frame 19, after L1 at 13, placed at (0.00, 0.00, 10.00).